The test project has three separate fake drivers for recording what a screen sends: one in the tool-screen tests, one in the existing-tool tests and one nested in the dialog tests. They differ slightly, so a test written against one can't easily move to another. We want a single shared recording driver that every screen and dialog test uses.

Today the tool-screen tests define their own RecordingDriver. It only records int writes into Sent. It exposes Reads filtered on CANopenCommands.CMD_UPLOAD_REQUEST. It ignores frames and byte-array writes, and its registerListener does nothing, so replies must be pushed into the screen directly. ExistingToolsTests has a RecordingComm with Sdo, Frames, Writes, Read and a text-based Reply. DialogTests nests another RecordingComm that logs string Requests, auto-answers reads through Answer and keeps Data and Connections.

I'll replace all three with one RecordingDriver in its own file. It takes the union of their features: Sent, Data, Frames, Connections, Answer, real listeners, Reads, Writes, Count and Reply. Every access to Sent, Data and Frames inside the class is locked so a screen's thread can write while the test reads. In this file the local class simply goes away, and ToolScreensTests keeps `new RecordingDriver()`. Its behaviour changes in two ways. The constructor's `driver` now actually registers listeners, and byte-array writes now land in Sent too. Any counts or Last() asserts in these tests that could be affected need a look. Reads compares against 0x40 directly, which I assume equals CMD_UPLOAD_REQUEST. The existing screen tests staying green pins this down.